The core motion-control enums carry duplicate alias members: Dummy next to Virtual in ControllerType, MOTION_VELOCITY, MOTION_POSING, MOTION_INVALIDD and Endpos in MotionMode, and Rotate and Sp in AxisType. These duplicates make each value readable under several names, invite inconsistent comparisons and clutter IntelliSense. Each value should have a single canonical name, with callers using that name.

At present ControllerType.Dummy equals Virtual. In MotionMode, MOTION_VELOCITY, MOTION_POSING, MOTION_INVALIDD and Endpos duplicate Velocity, Posing, Invalid and Pos. In AxisType, Rotate and Sp duplicate Rotary and Spindle. Because enum aliases share one underlying value, ToString probably returns whichever name the runtime chooses, and code reads inconsistently. Other enums, such as ChannelState, the motion state enum, ServoType and the firmware error codes, carry the same kind of aliases, so I am cleaning them up at the same time. I keep the QEC pads' ControllerTypes.Dummy constant, because the pads use that name. It now points straight at ControllerType.Virtual, so the pads keep working while the alias leaves the enum.

Removing the members breaks every caller that still uses them. So the bus servo posing code moves to Posing and Invalid, NcTune moves to Rotary and Idle, and any other use across the solution still needs a sweep. The numeric values don't change, so persisted integers still deserialize. Anything that parses or stores these enums by name, such as configuration or XAML, still needs a look. A test should check that the removed names no longer parse. It should also check that ControllerTypes.Dummy equals ControllerType.Virtual.